The mode guides opened from the settings' guide page have no tests that play them through. Nothing checks that each one can be finished and returns the player to the world with the settings open again on their guide page. The settings window also appears late: it waits for each mode's icon atlas to load over several frames before it shows and picks its page. Anything that opens it and acts straight away, such as a guide ending or the osu guide's own settings button, can find it not yet on its page. The window should show at once, and every guide should be covered end to end.

When `AllSettingUI_Control.OnShowWnd` runs, it works out the page type, from a `GuideSwitchInfo` if one was passed, and then starts the `ShowAfterLoad` coroutine. That coroutine walks the modes from `SongMode.Taiko` up to `SongMode.Max` and drives `UIAtlasLoader.LoadUIAtlasAsync` for each mode's `m_strChooseMusicAtlas`, yielding a frame on every step. Only after all of that does it call `base.OnShowWnd(wndData)` and `ShowPage(type)`. So for some frames the window object exists but has not been shown as a window and has no page.

This is where guide flows get into trouble. When a guide ends, it goes back to the world and reopens the settings on the guide page. The osu guide also has its own settings button, and it expects the guide view to be there when it returns through `m_GuideSetting/m_BtnBack`. A window is supposed to come up at once when `UIMgr.ShowUISync` loads it, and this one does not. If the window is hidden or closed during that gap, the coroutine probably still runs `base.OnShowWnd` afterwards, on a window that is already gone.

I could keep the coroutine and just make callers and tests wait, but that leaves the gap in place for real players too. Instead I'll split the atlas work into a plain `LoadModeAtlas` method that drains each iterator with `MoveNext` and no yield. Then `OnShowWnd` can call it, then `base.OnShowWnd`, then `ShowPage`, all in one call. One thing still needs a look: the synchronous loop only ends if `LoadUIAtlasAsync` can finish without frames passing. If it waits on something that completes over time, the loop would spin forever. I'll confirm how the loader behaves before relying on this.

With that fixed, the tests can walk the real path. A shared helper enters the world. If the role lands in the lobby, it sends `OnBackBtnClick` to the lobby, because that back button isn't laid out to be clicked. It then opens the settings, switches to the guide tab, and finds the row whose `m_SpriteMode` sprite name matches the mode's `m_strChooseMusicIcon`. It looks at the first eight rows only, asserts that a row was found, clicks it, and waits for `Stage_guide` and the guide window. A second helper waits until the world map and `UI_AllGameSetting/m_ViewGuide` are both back, then closes the settings. That second wait is the one the late-showing window would have made unreliable.

For the classic guide I'll turn off the harness's real time inside a try/finally, so the beat stays under control and real time is restored whatever happens. The test taps a ball, drags a chain, and waits for `GuideMatch.Step` to reach 3. It then strikes the drum too early and checks that the description shows the `Guide_Descrip_Tra_Miss` tip. After that it waits for `m_Handle` on the line and strikes again to reach step 4, plays the combined round to reach step 5, and checks for `Guide_Descrip_Tra_5` before leaving. Description checks compare against `SystemTips.GetTipsContent`, so text changes won't break them.

The osu test checks that the teacher's dance ends, and sends `OnShowClickHand` and `OnShowSlideHand` itself, because the window's machine shows those hints. It only taps or swipes a bubble once its collider is enabled. The first swipe goes the wrong way, and the test pins that the bubble waits: its collider stays enabled. It also opens settings from inside the guide, waits for the guide view, and goes back. The four picture guides (Rhythm, Audition, Rainbow, SuperOsu) share one theory that opens each guide, closes it, and checks the return to the guide page.